The freshet flood calculation no longer builds against the current population provider and geometry libraries: calls pass parameters the population query no longer accepts, and there are stale imports. It needs to compile again and count town population in the flood zone as before.

The freshet code computes `_FloodZoneTownPopulation` with `populationProvider.GetPopulationBySpatialFilter`. It passes the layer name, the WKT of `townsGeometryUnion`, `defaultCs`, a null filter and the named argument `useLinkToLayer: false`. The provider's signature is probably back to four parameters, and the same mismatch shows up in sibling code that passes `withCounter: false`. A named argument for a parameter that no longer exists breaks the build. The `FloodZone.Interfaces` import also looks unused now.

I could add an overload that accepts the flag, but that just keeps an option alive that the provider no longer offers. So I drop the argument and the import, and I make the related fixes in the other freshet, evacuation and dam-break files. I still need to check whether the provider's default behaviour matches the old `false` on layer linking. If it does not, the population totals could shift. A test should check that a known town union returns the same population as before, and that a null union still gives 0.